When the INI sets no logo file, generating the web pages fails instead of falling back to the default logo. Generation should succeed, and the page header should show the default logo with that logo's height and width filled in.

In the "no logo in ini" branch, the code still builds a Bitmap from configuration.WebPageSettings.LogoFile. In that branch the value is null or empty, so the Bitmap constructor throws before %LOGO_URL%, %LOGO_HEIGHT% and %LOGO_WIDTH% are replaced. The branch already puts DEFAULT_URL into the URL placeholder, so the only thing wrong is where the image size comes from. I will load the embedded default logo instead. I read its bytes with Resources.ResourceGetter.GetByteArray, using RMType.Resources and DEFAULT_LOGO, then wrap them in a MemoryStream for the Bitmap. This keeps the measured image the same as the one the page will point to. Reading a file from disk would bring back a dependency on the user's setup.

The branch with a configured logo stays as it is. I should still check that DEFAULT_LOGO names a resource that really exists, because otherwise this path just fails in a new way. The Bitmap and the stream are never disposed, the same as in the current code. A test should produce an INI without a logo file name, run GenerateAndWrite, assert that it succeeds, and check that login.htm holds the default logo img tag with the right width and height.